The right-hand column of the main split layout is too narrow for its contents, and the four-column grid of values (DEC and related fields) sizes its columns unevenly, so labels and fields look cramped or misaligned. The columns should be spaced evenly and the right side should get more room.

Today tableLayoutPanel14 splits its two columns at 65F and 35F. tableLayoutPanel16 is set to ColumnCount = 4 but never gets any ColumnStyles, so WinForms falls back to default column sizing. That probably makes the column widths depend on content, which would explain the lopsided grid of DEC labels and their neighbouring fields. Since tableLayoutPanel16 also has AutoScroll on and 17 rows, uneven columns show up clearly.

I'll move the tableLayoutPanel14 split to 60F and 40F so the right pane gets more width. For tableLayoutPanel16 I'll add four ColumnStyles of SizeType.Percent at 25F in a loop, right after ColumnCount is set. Percent styles keep the columns even as the panel resizes, and fixed pixel widths would not. I'm not using the Grid helper for this panel because it is built by hand with Dock and AutoScroll. The four 25F styles add up to 100, matching ColumnCount. Nothing else needs to change. To check, I'll resize the window and confirm that the four columns stay equal and the 60/40 split holds.